Signing in through generic OpenID Connect (OAUTH2) gives a user no rights today. Only the AzureAD path checks the tenant and loads the user's role and department rights. An OIDC sign-in should do the same: check the tenant, read the standard "email" claim, create new users, and give locked users nothing. It should yield the rights as claims that the requirement handlers accept. Otherwise OIDC users cannot use the app.

The ClaimsGroup class already keeps the rights in typed lists: AllowedModules, AllowedProfiles, AllowedWorkflows, AllowedGeneral, AllowedProjects and AllowedAccounts. It has checks like HasModule. But there is no way to turn a group back into identity claims, and no direct global-admin check. The requirement handlers read claims named after ClaimGroups. So the sign-in has to emit one claim per non-empty list, named g.ToString(), with the ids joined by ';'. A small Allowed(group) switch maps each group to its list and returns null for groups that have none. Claims then walks Enum.GetValues with Distinct, which I think covers enum values that share a number, like Modules/Module. It also de-duplicates ids, because a claim can arrive from several roles. I add HasGlobalAdmin (AllowedGeneral contains AllActions, -1) and HasModuleView as a thin alias for HasModule.

Elsewhere, SecurityService needs IConfiguration and a LoadClaims method that fills the group and its user. The OAUTH2 case has to join the AzureAD tenant path, and "email" needs a fallback. Tests should pin down four things. First, the emitted claim strings after an update made under mixed group names. Second, that new or locked users get nothing. Third, that an unknown tenant throws. Fourth, that a real IsGlobalAdmin claim is needed for GlobalAdminRequirement, while -1 is enough for the module and general requirements.